When the app starts, none of the shared theme is applied. Converters, icon fonts, the notification overlay templates and the Field, emptiable and empty control styles are not available to lookups. Controls and notifications that depend on them break or look wrong. The whole theme should load at startup.

Right now App.ApplyThemeStyles only declares the local Root() helper, which builds a fresh root service provider. It never touches Resources or Styles, so any lookup of a theme resource from the application fails. That covers the converters, the icon FontFamily entries, the cross-fading ContentControl template, the notification templates and the Field template parts such as LabelControl. I plan to merge the theme base and the two-icons and simple-text overlay dictionaries into Resources.MergedDictionaries. I will also add the default, field, emptiable and empty style groups to Styles, giving each call its own Root() provider the way the compiled Create methods expect.

That is not enough on its own. The Populate methods register deferred templates through AddDeferred, and those factories need a context that serves the root object. So each Populate has to wrap param with that context first. PopulateThemeBase should merge the real two-icons and simple-text dictionaries, not the separate include variants. The image-mask, special-image and hyperlink include factories still have to exist, even though they have no entries yet.

One edge case is that the overlay dictionaries end up in App resources twice: once directly and once through the theme base. They are separate instances, so the duplicate-key throw on Add inside one dictionary should not fire. I still want to confirm that lookup order gives the intended template. Deferred entries build on first lookup, so errors only show up then.

A test should check that NotificationSimpleTextOverlayTemplate and the converters resolve from Application resources. It should also check that a templated Field exposes LabelControl and PrefixTextBlock.